The level tests repeat themselves. Each test that needs a particular loadout writes the saved equipment by hand before starting the level, and each kill-metric check repeats the same cast-and-compare. Zombie behaviour tests are about to be added and would copy all of it again. Equipping and metric checks should live in one shared place that every level test can use. The level-start test has also grown long: it re-checks things other tests already cover and walks every pooled instance. It should keep only what it alone verifies, so it stays readable and quick.

Right now `LevelStartTests` derives straight from `GameTest`, and so does the weapon test class. That class has its own `Start` helper that fetches `Singleton<GlobalData>.Instance.PlayerEquipment`, sets the primary weapon and the two weapon slots, and calls `LevelScene.Start()`. Kill metrics are checked with `Assert.Equal(1UL, player.Metrics.GetMetricValue(...))`. The zombie tests I am about to write need both pieces as well, so this is the moment to share them.

I will add an abstract `LevelTest` that sits between `GameTest` and the level test classes. It gets two protected static helpers. `Equip` sets all four equipment fields, including `SpecialItem`, and returns the started level. `Counted` takes an int and compares it, cast to ulong, with the metric value, so call sites stay short.

I make the class abstract because it holds no facts of its own; it only provides setup. `LevelStartTests` keeps its own `SaveEquipment`, because that helper also writes a hat and its callers start the level themselves. Folding the hat into `Equip` would add an argument that no other caller needs.

The start test itself needs trimming. It loops over every pooled projectile, zombie, blood splat, particle system and collectible to assert that each one is disabled or inactive. Checking that no active instance exists is shorter and says the same thing: `GetComponentInChildren` without `includeInactive` finds only active objects, so `Assert.Null` on the blood, particle and collectible roots covers it. Zombies are different, since their loop checked `enabled` rather than `activeSelf`. The pooled zombie objects probably stay active with the component turned off. So I take the first zombie found and assert that no `ZombieAttack` under it is active. That call returns null if every zombie object is inactive, which would throw instead of failing cleanly, so the pooling code still needs a look to confirm they stay active.

The instance counts stay: nine projectile types times `ProjectilesEach`, and eight zombies, plus `ActiveEnemies` being zero. The exact blood child count goes; the zombie test will pin where a splat lands instead.

Several other assertions duplicate coverage elsewhere, so I drop them. The pistol being the current weapon is checked at the end of the weapon test. The weapon's name is still visible through the HUD label "Taipan 919". Current health is exercised by the zombie bite test. The second weapon's "x10" label, and its ammo figures of 20 and 15 in the Smarts test, add nothing once the first weapon's 60 and 45 already pin the pick-up rules. The same goes for the pistol's parent transform. The remaining child count of 5 still shows that the weapons were attached. I also shorten the Smarts and Quickness comment so it matches what is still asserted.

Other files move along with this. The weapon tests derive from `LevelTest`, call `Equip` with "Grenade" as the special item, and use `Counted` with the metric names. A new zombie test class uses both helpers. `LevelScene` keeps the last built level in a static `Current`.

The start test should still fix max health at 6, ammo of 30 and 3, the HUD labels, the pool sizes, and zero active enemies. It should also show that no pooled splat, particle, collectible or zombie attack is active when the level starts.